The "About us" button on the main window does nothing when clicked. It should show a message box with the program's about text, taken from the labels already on the main window, and use the button's own caption as its title. The invoice buttons on the main window (sale, purchase, sale return, purchase return) also need to open the invoice form in the correct mode under the invoice-type names the rest of the project now uses. The decorative overlay image should still load from the application folder.

Right now `btnaboutus_Click` has an empty body, so the button looks live but gives no response. The main window already carries the about text in `label2` and `label4`. I plan to join those two with a newline and pass them to `FarsiMessagbox.Show`, with `btnaboutus.Text` as the caption, `FMessageBoxButtons.OK` and the information icon. Reusing the label text keeps one source for the wording. Going through `FarsiMessagbox` rather than a new dialog means the test hook (`FarsiMessagbox.Answer`) captures the message.

The invoice buttons build `FrmFaktor` with `FaktorMod` values named `BazgashtFromFaktor`, `BazgashtFromExit`, `ExitFaktor` and `Purchase`. The invoice modes are probably being renamed elsewhere to follow the Kharid/Frosh naming of the dataset tables (`Frosh`, `Kharid`, `BazgashtFrosh`, `BazgashtKharid`). These call sites have to move with that rename or the project won't build. The mapping is `ExitFaktor`→`Frosh`, `Purchase`→`Kharid`, `BazgashtFromFaktor`→`BazgashtFrosh` and `BazgashtFromExit`→`BazgashtKharid`. I need to check that `FrmFaktor` treats each new value the same way it treated the old one. The one return button that opens modeless with `Show()` stays that way, and the others keep `ShowDialog()`.

The overlay path is currently built by concatenating `Application.StartupPath` with a backslash. I'll switch it to `Path.Combine` so a trailing separator on the startup path can't produce a malformed path. It still reads from the startup folder, whatever folder the wallpaper came from.

A test should click the about-us side-bar button and check two things: exactly one message is recorded, and it equals the two label texts joined by a newline. Each invoice button should also open a visible `FrmFaktor` in the expected mode.